The shared audiometry view model can't be reused by a second, related module without it interfering with the first. Playlists are always stored under the audiometry key. The speech material offered by the file player always comes from the audiometry settings. Whether the user may calibrate is always decided by the access manager. The talk-forward and monitor dialogs can't be adapted or opened from outside. In addition, after the user confirms a calibration, nothing tells the running tests to re-read their level ranges, so they keep using stale limits. A derived module should be able to supply its own playlists, speech material and calibration rule, and reach the monitors and talk-forward handling. Existing audiometry behaviour must not change.

Today the base view model fixes several things that a derived module would need to choose for itself. The constructor creates the PlaylistManager with the literal "Audiometry". When the Hardware setter rebuilds the file player for speech files, it takes m_audSettings.GeneralSpeechSettings.SpeechMaterialSettings directly. Calibrate asks m_accessManager.HighestAccessLevel.CanCalibrate() and then shows either the TransducerSelectViewModel or the CalibrationInfoViewModel, ignoring the dialog's result. ShowMonitors is protected, ShowTalkForward is not virtual, and m_monitorsViewModel has no public accessor. A module built on this class has to accept all of that.

I want small override points rather than constructor parameters or a settings object. The base constructor already does a lot, and adding arguments would ripple through every existing subclass. Protected or public virtual members with the current values as defaults keep audiometry exactly as it is, while a derived module overrides only what differs. I will add a virtual key for the playlist manager that returns "Audiometry", a virtual SpeechMaterialSettings property that returns the same general speech settings as today, and a virtual CanCalibrate that wraps the access-manager check. ShowTalkForward becomes virtual, ShowMonitors becomes public, and the monitors view model gets a read-only property. That property matters because the monitors view model is gaining an activation flag that re-pushes its settings to the device, and callers outside this class will probably need to set it.

Calibration also has to report back. If the transducer-selection dialog closes with OK, the calibration data may have changed, so the tests' level ranges are stale. I'll store the IsOK() result of that dialog in an observable IsRecalibrated property raised through SetProperty. Tests or derived modules can then react to the notification and read the ranges again. A cancel stores false. The information-dialog branch is only informational, so it leaves the flag alone.

There are a few edge cases. The playlist key is read from within the base constructor, so an override runs before the derived constructor body. It must therefore return something that does not depend on derived fields, and a constant is the natural choice. The SpeechMaterialSettings override is read when the Hardware setter rebuilds the player, which may also happen early, so the same caution probably applies. Where the constructor builds the file player eagerly, I still need to check which speech material it passes so both paths agree. The TransducerSelectViewModel now accepts an optional list of allowed outputs. Calibrate passes none here, so audiometry still lists every transducer. A derived module that wants filtering will need its own route to that dialog, which is worth checking later.

Beyond this class, I need a using for Common.Config.TestSettings.Common so that SpeechMaterialSettings resolves as a type. I also need a backing field for the flag. Making ShowMonitors public widens its accessibility, which is harmless because HaveMonitors still guards it. Any existing subclass that defines its own ShowTalkForward would now hide a virtual member, so I should check the subclasses.

Tests should pin down the following. Without overrides, the playlist manager uses "Audiometry" and the speech player gets the general speech material. A subclass that overrides the key and the speech material sees its own values reach the playlist manager and the rebuilt file player. Calibrate sets IsRecalibrated to true after OK and to false after cancel, and raises a change notification when the value changes. When CanCalibrate is false, only the information dialog appears and the flag stays as it was. In both branches, the selected test is deactivated before the dialog and activated again afterwards.